Paying through the Parsian terminal over the LAN can hang the whole application. If the device never answers, PayPrice waits forever, and the TimeOut argument callers pass is ignored. The result flags and messages are static, so every instance of the control shares one result, and one payment can see another's outcome. A response code that is not a number, such as "A1", throws instead of giving a readable error. Payments should fail cleanly with an error message once the timeout passes. Each control should keep its own result, and unknown codes should map to the generic POS error.

Today PayPrice hooks ResponseReady to GetResponse, calls send_transaction, and then spins in an empty loop until IsSuccess or IsError becomes true. Nothing else can end that loop, so a terminal that never replies blocks the caller for good. The TimeOut parameter reaches PayPrice but plays no part in the wait. IsError, ErrorMsg, SuccessMsg and IsSuccess are all declared static, and the existing comment admits that every instance shares them while waiting. GetResponseMessage switches on Int16.Parse(respCode), so a non-numeric code throws, while an unlisted numeric one falls through to errPos.

I keep the existing loop and its flags but add a deadline. It is TimeOut seconds from now, or 30 seconds when TimeOut is 0. Once DateTime.Now passes the deadline, the loop sets ErrorMsg to Resources.errTerminalID and sets IsError, so it leaves through the same path as a real failure and the code after it needs no new branch. Changing the loop to a wait handle would be cleaner, but it is a bigger change than this fix needs. The loop is still a busy spin, and that stays as it is.

Making the four members instance properties stops one control from seeing another's result. Anything that reads them as ParsianLan.IsError or ParsianLan.IsSuccess will then fail to compile, and those callers need a look. ResponseReady has to set the instance members, which should work as long as it is an instance method; that still needs checking. I also need to confirm the flags are cleared before each send. Otherwise a reused control would return at once with its previous result. In GetResponseMessage I switch to TryParse, which leaves the code at 0 on failure. 0 has no case, so it lands on errPos. Tests should cover a terminal that never answers with TimeOut 0 and with a small positive value, two instances keeping separate results, and "A1" giving errPos.